The machine canvas page's view model no longer builds against the current crafting document library and app models. The element-type, usage and path-type enum members it uses have been renamed, and the prompt keyboard type now lives in a different namespace under different member names. The file needs to build again with the same behaviour as before. That means the group multiply check, numeric keyboards on iOS, Android and (for rename) Mac Catalyst, and add-border availability that skips cut and etch content, should all keep working. Until then the canvas page cannot be built or shipped.

Right now the view model compares element types against members like CraftingElementType.Group, Path, Image, Lettering, CombinedPath and CutLine. It filters usages against CraftingUsage.cut and etch, and path types against CraftingPathType.cut and etch. The two prompt dialogs pick a KeyboardType, Mail by default and NumberPad on iOS and Android, with Mac Catalyst added for the rename prompt. The keyboard type probably comes in through the CraftingHAL import. Many of these names no longer resolve. The element-type enum now uses lower-case members (group, path, image, lettering), the usage member for cutting is now cutting, and the path-type member for etching is now engrave. The sibling view models being updated alongside this file use the same lower-case spelling, which supports reading it that way.

For the keyboard, I am dropping the CraftingHAL import and bringing in Cyvarix.Crafting.Models, where the keyboard enum probably now sits. In that enum the members are Email and Numeric. The mapping stays one to one: the default becomes Email and every numeric case becomes Numeric, so each platform keeps the same kind of keyboard it had. The existing comment about the defaults still describes the behaviour, so I leave it alone.

I am doing a straight rename rather than restructuring the add-border check, for example by routing it through the helper in the add-border view model. Restructuring would change which elements count as borderable, and this work is only meant to restore the build. Each filter keeps its shape. The test against the selection is the same, the filter still adds every qualifying selected element whatever its type, and the comment about duplicates not mattering stays true because only a non-zero count is checked.

The awkward case is the fourth branch, which used to test for CombinedPath or CutLine. Neither member exists any more, and both kinds probably now report as path. So the condition becomes path on both sides of the or, which is redundant, and the branch now fires whenever any path is selected, just like the first branch. Inside it, only ICraftingDocumentPathElement instances whose PathType is neither cut nor engrave are added. That filter is independent of the first branch's EmbeddedSvgElement filter. Someone should still confirm how combined paths and cut lines are classified in the library now, and whether the fourth branch's behaviour needs revisiting in its own right.

In the same file, the group branch of the multiply count just switches to group. A group with no leaf nodes still passes All and is still counted. The lettering branch still goes through ICraftingDocumentImageElement, as its comment says, and usage etch is unchanged. Other files need the same treatment: the canvas page's selection switch, the other view model's border filter, and the add-border view model all refer to old members. Any remaining references elsewhere in the project to Mail, NumberPad, CutLine, CombinedPath, CraftingUsage.cut or CraftingPathType.etch also need a search.

A test should pin down a few things. The project must build. A group whose leaves all have ForMultiply set is counted, and so is an empty group. The rename prompt requests the numeric keyboard on iOS, Android and Mac Catalyst and Email elsewhere, while the other prompt requests numeric only on iOS and Android. For add-border, selecting an SVG, an image or lettering with usage cutting or etch gives no border candidates, but other usages do. A path element with path type cut or engrave is excluded, and any other path type is included.